A flying object, such as a gem, that starts anywhere but the origin shoots far off instead of gliding to its destination. It should move steadily from its start point to vDestinationPos over fTime seconds, wherever it starts.

Each frame, Update calls transform.Translate with vStartPos plus the frame's share of the trip, deltaTime times (destination minus start) divided by fTime. Translate is a relative move, not a placement. So the start position is added to the object again on every frame. With vStartPos at zero this goes unnoticed, which is probably why the existing test, starting at the origin, passes. From any other start, the object drifts by vStartPos each frame and overshoots badly. The fix is to pass only the per-frame step. The other option is to set the position outright by interpolating from the start with fAccumTime. That would be a bigger change, and the steps are currently taken relative to TransfomCamera's axes, which that approach would need handling for. The per-frame step still divides by fTime, so a zero fTime stays a problem.

The test should start the object away from the origin, for example at x = 1 with vStartPos matching, a destination of x = 3 and fTime of 1. After half a second it should be near the midpoint, about x = 2. It should still be destroyed once fTime has passed.